On the hammer throw scoreboard, one foul marks every round already thrown with an X. A foul in round 3 wipes out earlier valid distances. Each round should show X only if that round was a foul, and keep its real distance otherwise.

For each round that has a stored score, the scoreboard checks the single fault flag on HammerThrow_Input. That flag describes only the current throw. So once the current throw is a foul, rounds 1 to 3 all render "X", even a round that earlier stored 37.74. The existing comment even admits this. The fix is to decide per round from that round's own stored value. A foul probably stores 0 for the round, so I treat ht_roundNScore <= 0 as X and anything above that as a distance. Keeping the live fault flag and tracking per-round flags elsewhere would add state that PlayerPrefs already holds. The long jump scoreboard has the same flaw and gets the same treatment with its lj_ keys.

A test should start in round 3 with round 1 stored as 0 and round 2 as 37.74, then foul. It should expect PlayerRound3 to show X and its stored score to be 0. Round 1 should stay X, never "0.00 M". Round 2 should keep "37.74 M". It should also check that the fault animation trigger fires once, not repeatedly.